When the lookup combo is used as a cell editor in a data grid under Mono, the grid keeps keyboard focus while a cell is being edited. Typing and the pop-up's navigation keys (Up, Down, PageUp, PageDown, Enter, Escape) do not reach the editor's text box. The lookup cell should behave as it does on .NET. Typed text should land in the box, the open pop-up should respond to its keys, and with the pop-up closed those keys should still move between cells.

Right now EditingControlWantsInputKey only ever returns True in its special cases. For Up, Down, PageUp, PageDown, Enter and Escape, it returns True when IsPopupVisible holds. Otherwise it falls through to Return Not dataGridViewWantsInputKey, and the same happens for the Left, Right, Home, End and Delete checks. So when the pop-up is closed, or the caret is already at an edge, the answer depends on what the grid reports instead of being a plain "no". I want each case to return its own condition directly. That way the grid gets navigation keys exactly when the text box or the pop-up has no use for them.

The bigger problem is focus. On Mono the grid keeps focus after PrepareEditingControlForEdit, so keys never reach Txt. Calling Txt.Focus() right there probably gets overridden, because the grid is still finishing its own setup. So I post a BeginInvoke to a small helper, and only when the handle exists. The helper has to cope with the edit having ended or moved on before it runs. It should do nothing if the control is disposed, if _grid is Nothing, or if _grid.EditingControl is no longer this control. It takes focus only when the grid holds it and Txt doesn't, so it never steals focus from some other control. The grid's ProcessCmdKey also hands keys to an open pop-up first, which covers cases where focus still sits on the grid.

A test should open a lookup cell for editing and check that Txt ends up focused. It should then type and confirm the text arrives. With the pop-up open, Down should move the selection. With it closed, Down should move to the next row, and Left at caret position 0 should move to the previous cell.